The backup form, like many other forms in the application, still builds its group boxes, labels and combo boxes from the older GeneralFRM.FennotroControl family. Other forms are moving these three kinds of control to the GeneralFRM.AminControl family, and some already derive from the Amin form base. The backup dialog, with its path, file-name, backup type, backup mode and drive options, should use the same Amin group box, label and combo box controls as the rest, so that it looks and behaves the same. Buttons, text boxes and check boxes are not part of this step.

The frmBackup designer code now declares and constructs grpMasir and grpFileName as GroupBoxFennotro. It declares lblMasir, lblFileNmae, lblBackupMode, lblBackupType and lblDriveBackup as LabelFennotro, and cmbBackupType, cmbBackupMode and cmbDriveBackup as ComboBoxFennotro. The labels are constructed with this.components, while the group boxes and combo boxes use parameterless constructors. The rest of the dialog (btnMasir, btnCancel, btnOk, btnFileName, txtMasir, txtFileName, txtNameType and the ck check boxes) is built from ButtonFennotro, TextBoxFennotro and CheckBoxFennotro.

The same migration is going on across the project. frmPayCreateDisketBank, frmAnbarErsalBOM and frmAnbarErsalSanad are each switching their group boxes, labels and combo boxes to GroupBoxAmin, LabelAmin and ComboBoxAmin, and frmAnbarErsalBOM also moves its base class to FormAmin. The scope in those forms is clear: buttons, text boxes and check boxes stay on the Fennotro types. frmBackup should follow the same rule, which means only three control kinds change and nothing else is touched.

In frmBackup this means changing the field declarations at the top of the partial class and the matching new expressions in InitializeComponent. A field type and its constructor call must change together; changing only one would not compile. The Amin types are used the same way in the sibling forms, so I am assuming their constructors match: LabelAmin takes the components container, and GroupBoxAmin and ComboBoxAmin take no arguments. I will keep every field name as it is, including the misspelled lblFileNmae, because the form's code-behind and event wiring refer to those names. Renaming them is separate work.

This form needs more checking than the shared types alone. The later part of InitializeComponent probably sets properties on the combo boxes, possibly including Fennotro-specific ones like SelectIndexDefaultSelect, which frmPayCreateDisketBank also sets. It may also hook events through delegate types nested inside ComboBoxFennotro, such as _OnEditItemBySpace or _OnCtrlF4KeyDown. In frmPayCreateDisketBank those delegate references had to be moved to ComboBoxAmin as well. So I need to read the rest of this file for any remaining GeneralFRM.FennotroControl.ComboBoxFennotro or LabelFennotro references and update them. I also need to check the frmBackup code-behind for casts, "is" checks or helper calls that expect the old types. Anything still using the Fennotro type for these controls would either fail to compile or quietly stop matching at runtime.

I also need to check that ComboBoxAmin, LabelAmin and GroupBoxAmin offer every property and event this form uses on its Fennotro counterparts. That covers things like right-to-left layout, font and any custom default-selection behaviour. If one is missing, I will find out when the designer code stops compiling. I am not changing frmBackup's base class here. Whether it should move to FormAmin like frmAnbarErsalBOM is a separate question, and I have not confirmed its current base.

For verification, the solution must build cleanly, and the form must open in the Windows Forms designer without errors, since the designer runs InitializeComponent. At runtime, a test should open frmBackup and confirm that cmbBackupType, cmbBackupMode and cmbDriveBackup are ComboBoxAmin instances. It should also confirm that they are filled and keep their default selections, and that the labels and the two group boxes still show their text and hold their child controls in place. A backup through the OK path with the chosen folder and generated file name should behave the same as before.